The flood transect form and the other forms that talk to the main form call its helpers through names like method_7(), method_5(), smethod_37 and smethod_4. These names say nothing about what they return or do, so every settings load, save and validation path in the transect form is hard to read, review or change. I want each of these main-form and helper calls to have a name that says what it is: the transect manager, the location paths, the button theming and so on. Behaviour must stay exactly the same, with the same settings read and written and the same messages shown.

FormFloodTransect reaches almost everything through this.formMain.method_7(). The one place that stores the result in a local declares it as TransectManager2, so method_7 is plainly the transect manager accessor. LoadSettings, SaveSettings, btnCancel_Click, btnClose_Click, ValidateStationSpacing and the layer lookups in TryGetAnalysisLayers all go through it. They read and write IntervalValue, LengthValue, SpacingValue, CenterLineLayerName and the rest. Other calls on the form are just as unclear. FormMain.smethod_37(this) runs right after InitializeComponent, setText and AddOptionsCommand. The DEM file dialog gets and stores a directory with method_5().method_5(0x16) and method_6(0x16, ...). Validation checks formMain.method_6().method_0(). The auto-length check tests GetContext().method_1() == null. The error text comes from TransectManager2.smethod_4(). The offset fields are found with TField.smethod_0(conduitLayer, "InOffset"), and Apply calls ProjectCtrl.method_36() just before disabling btnApply.

None of this is broken at runtime. The problem is that a reader has to open each target to learn what it does. The same accessors appear in KmlExporter, CreateTimeSeriesForm and FormMain itself, for example gclass309_0, method_9, method_10 and method_12. So I'm renaming across the project, not just in this form. A rename that hits only one caller would not compile anywhere else.

I'm choosing names that describe the result. GetTransectManager replaces method_7 and GetRealtimeRunManager replaces method_6. The path store becomes a locationPaths member with GetPath and SetPath. The other names are ApplyButtonTheme, GetSelectedFile, GetTransectLayerMessage, FindField and RefreshGallery. I'm not going to cache the transect manager in a local or a field in each method, even though SaveSettings repeats the call eleven times and one method already uses a local. That would change the shape of the code as well as its names, and I want this to be a rename that is easy to check. Members whose purpose I can't yet pin down, such as method_0 and method_40 on the realtime run manager, keep their names for now rather than get a guess.

One spot needs care. The path store moves from a method call, method_5(), to direct member access through locationPaths. If method_5 did any lazy creation, the member must be set up before the DEM dialog can open. I need to confirm that in FormMain before I switch the access. Elsewhere every renamed target must keep its signature. That includes the out parameters on TryGetVectorLayer and TryGetGridLayer and the format placeholder in the transect layer message, so string.Format keeps working with the layer name.

Other things change with this. Every caller in other forms has to move in step, including KmlExporter, CreateTimeSeriesForm and FormMain's own erosion handling. A few comments here still mention the old names, such as "method_0 of method_6" in ValidateStationSpacing and "the context's method_1" in validation. I should check those and probably reword them so they don't point at names that no longer exist.

For verification, a full build proves every reference was updated. Beyond that, a test should pin down that LoadSettings and SaveSettings round-trip every transect manager value unchanged. It should also check that a spacing of zero still leaves SpacingValue stored when validation fails, and that the DEM dialog's start directory for slot 0x16 is remembered after a file is picked. A last check is that a missing transect layer still produces the same formatted message.